The special measurement group task no longer compiles. Its uses of `Resources` do not reach the localized string class in `GALSAZA.DigiControl.Resources.Properties`. Its references to the group termination type also fail to resolve. The file should build again without any change in behaviour.

`CBCMMeasurementGroupeSpecialTask` lives in `GALSAZA.DigiControl.Measurement.Groupes` and imports `GALSAZA.DigiControl.Resources.Properties` at the top. C# searches the enclosing namespaces before the file-level using directives. So inside `GALSAZA.DigiControl`, the plain name `Resources` resolves to the namespace `GALSAZA.DigiControl.Resources`, not the class. A `using Resources = ...Properties.Resources` alias placed inside the namespace block wins over that lookup. It is the same fix the sibling controllers and forms are getting, and it avoids qualifying every resource lookup in the file. The import stays, because other types from that namespace may still be used.

The file also refers to `EBCPMeasGroupeTerminationType`. Parameters.Contracts apparently now exposes only `EBCPMeasGroupeTerminationdMode`. A file-level alias keeps the existing references working without touching each call site.

I still need to check that no other type or namespace called `EBCPMeasGroupeTerminationType` is in scope. A successful build is the real test. No runtime behaviour should change.